The game controller exposes its layer values under names ending in "LayerMask", but they hold layer indices from NameToLayer, not bit masks. Every caller compares them with gameObject.layer or passes them to Physics2D.IgnoreLayerCollision, which take indices. The names invite someone to use them as raycast masks, which would quietly break. The names should say what the values really are.

Right now the controller's Start fills the cloud, bird, branch and cat fields from LayerMask.NameToLayer, which gives a layer index, or -1 if no layer has that name. Yet the fields and their public getters are all named with a "LayerMask" suffix. Callers use them correctly. The Destroyer and CatController compare them with gameObject.layer, and CatController hands the cat and branch values to Physics2D.IgnoreLayerCollision, which also wants indices. Those callers have needed comments warning that these "masks" are really indices. The code is not wrong, but the naming is a trap. Someone could pass branchLayerMask as the layerMask argument of a raycast and get the wrong layers with no error.

I could convert the values into real masks (1 << index) so they match their names. But then every comparison and every IgnoreLayerCollision call would have to change back to indices, which is more churn for no gain. Instead I rename the private fields and the getters to cloudLayer, birdLayer, branchLayer and catLayer, and keep the values as they are. Every reference has to follow: the four branches in Destroyer.OnTriggerEnter2D, and in CatController the reset path, the branch-hit path and the bird check. The Destroyer summary comment should now refer to the controller's layer fields rather than "LayerMask" fields. Behaviour does not change, so compiling is the main check. A play test should still show branch deaths, bird hits, cloud recycling and the cat stopping all working as before.